In LocationAPI, the code that pins the Gems or Coins element of TopDialog to the top-left corner stores that element in a local named `rt`. The name suggests a RectTransform, but the variable holds a GameObject. The misleading name makes the code harder to read, so it should be renamed to say what it holds, with no change in behaviour.

There are two similar blocks in LocationAPI. One shows Gems and hides Coins, the other does the opposite. Each gets the active element from TopDialog.Instance.GetElement and stores the GameObject in `rt`. It then calls GetComponent<RectTransform>() to set anchorMin and anchorMax to (0, 1) and anchoredPosition.x to 0, keeping y. Since the real RectTransform already lives in `rectTransform`, `rt` reads as if it were the transform a second time. I'll rename it to `element` in both blocks. That matches GetElement and TopDialog.ElementName. I'll leave `rectTransform` and all the anchor and position logic untouched.

Each name is local to its own block, so the two renames can't clash. A possible further cleanup is to reuse the fetched element for the SetActive(true) call instead of calling GetElement again. I won't do that here, so this stays a pure rename. The same kind of clarifying rename is going into other classes too, such as `component` becoming `award` and `_Obj` becoming `_ParticleSystem`. Nothing new needs a test. The existing behaviour of anchoring to the top-left with x at 0 and y kept should stay exactly the same, and a compile check covers the rename.